The pooled effects and UI markers in the battle and story code are still requested with bare integer ids. The story opening uses 502 and 503 for machine-gun fire and bombing, and 21 for the boss warning marker. Super skills and bosses use 201–205, 403–406, 501 and 23. The only way to tell what these numbers mean is to cross-check them against the pool code or a nearby comment, and a typo silently fetches the wrong effect. Every pool request should name the entry it wants, so the code documents itself and mismatches become easy to spot.

Today this story controller preloads two effect prefabs into pool ids 502 and 503. A comment beside them explains that getFitSkill later uses these ids for machine-gun fire and bombing. The door-opening coroutine gets its warning marker from `_uiManager.getLod(21)`, and the fire loops call `getFitSkill(502)` and `getFitSkill(503)`. The link between the load and the fetch is just a repeated number. The Bunker also uses 502 for its machine-gun fire, so a renumbering on one side would quietly break the other.

The pool classes, `Battle.SkillEffectPool` and `Battle.UIPool`, are the natural owners of these ids. I'll refer to the entries through their `Type` enums and cast to int at each call site, using names like `fitfire_boss_jiqiang_fire`, `fitfire_story_bomb` and `boss_come`. I could add typed overloads of loadPrefab, getFitSkill and getLod instead. That would mean touching the pool APIs and every caller's signature at once. Casting keeps the int-based APIs as they are and makes this purely a naming change. The main risk is an enum value that doesn't equal the old literal. I need to check the enum definitions so that `fitfire_boss_jiqiang_fire` is 502, `fitfire_story_bomb` is 503 and `boss_come` is 21. Otherwise the story scene would fetch from a pool that was never loaded, or get the wrong marker.

The same substitution has to be made everywhere these numbers appear. That covers the super skills (ZhuGeLiang, GuanYu, PangTong, ZhaoYun, MaChao, SMY, ZhangJiao, DongZhuo, HuangYueYing), the Bunker and BigCannon hit effects on 501, and the screen_loop overlay on 23. Any place that still loads by literal must match too. A useful check is to run the story opening and confirm the warning marker, gunfire and bombing all still appear. A small assertion that each enum member equals its former integer would pin the mapping down.